The level controller does not build: some call sites no longer match the signatures of the movement and tile lookup helpers. One is where a rolling boulder pushes the hero; the other is where a box carried by the river checks the tile ahead. Both calls should state explicitly which positions they check, so the project compiles and these two interactions behave predictably.

When a boulder reaches the hero, the push code calls CanMove with only the element and the direction. CanMove needs a simulated flag, and chaine is being given a default of true, so a two-argument call still does not resolve. I pass simulated false and chaine false explicitly. I don't want the default chaine value applying here by accident: the hero is only nudged one step. The adjacent comment says the simulated location is updated afterwards, so I should check that checking the real position is what this step wants. CascadeCheckRiverBox looks up the tile ahead with GetInfosForCoordinate and only one argument. I pass false there. That matches NormalizeCoordinate(box), which now defaults to the non-simulated position, so both coordinates are measured the same way.

Other callers, such as CascadeArrowLine passing true, probably still need a pass so every lookup states its mode. A test should pin down two things. A boulder should push the hero one cell only when that cell is free. A river box should be blocked when the tile ahead holds more than one element.